Several test fixtures build a synthetic bitmap, save it to disk as a .bmp and load it back into HALCON with ReadImage, and each one repeats that code slightly differently. One fixture saves straight to the path rather than through a FileStream. I want one shared save-and-read path so every test fixture handles its image files the same way.

In this disc fixture I draw the disc, open a FileStream on disc.bmp in the temp directory with FileMode.Create, and save the bitmap in ImageFormat.Bmp. Then I call HOperatorSet.ReadImage and return the HObject. The product fixture does nearly the same thing. The gradient fixture instead calls bmp.Save(file, ImageFormat.Bmp) directly and reads the file only after the bitmap's using block has closed. That drift is the whole problem: three copies of one routine that no longer match.

I'll move the FileStream version into the product fixture as an internal static SaveAndRead(Bitmap, string) and have all three callers return its result from inside their using blocks. I pick the stream-based variant over the path-based Save because two fixtures already use it. This file then no longer needs System.Drawing.Imaging. The finally block that cleans up the directory still runs after the return. That is fine because ReadImage has already loaded the image by then. The existing tests should still pass unchanged, which confirms that the images and their sizes are the same.